Closing a window while a database operation is still running in the window itself, rather than in one of its tabs, just returns. The window is neither disconnected nor protected. It should warn and refuse to close, the same way it already does when a busy tab belongs to the window.

In the closing handler, a non-null DbProcessingForm only cancels the close when that form is a FormTabPage held in TabForm. In that case the handler shows Messages.W000002 and sets e.Cancel. When the busy form is anything else, including this window itself, it falls straight through to the return. The close is not cancelled, so the window goes away mid-operation, and it also skips the disconnect logic that follows. That gap is the problem. The fix is an else branch on the FormTabPage check that shows the same W000002 warning and sets e.Cancel. A tab belonging to some other window still leads only to a return, with no warning or cancel. I'll update the comment to match.

A test should pin down that closing while this window is the busy form shows the warning once and leaves e.Cancel true. The existing tab case should keep its behaviour. Whether other non-tab forms can appear as DbProcessingForm probably needs a look, since they would now block the close too.